The growth tests do not yet cover Job 27, putting a fabao on show. Nothing in the client reaches FabaoPanel's show tab, so the server's rule goes unchecked. The rule is that a fabao above the role's level is refused and the role's own fabao is shown. A test should pin this down so that a regression in the server's handling is caught.

The growth tests exercise each job through a live server. For Job 27 the client offers no path, because FabaoPanel's show tab only opens when the art is switched on. So I drive the server directly with a second player, an OtherPlayer named Shower01. The "@@activefabao" line should make that player activate fabao 1, which GCActiveFabaoRet confirms. I then send CGFabaoShow for fabao 3, which is above the role's level. GCFabaoShowRet should come back with 300602, the game's refusal code. A second CGFabaoShow for fabao 1 should return 0.

The test needs to check more than the return codes. It should read the role's FabaoShowId from the game's session for the player, through SessionOf(PlayerId), and confirm it is 1. That proves the show took effect on the server and was not just acknowledged. Sending the refused request first also pins that a failed attempt leaves no state that blocks the valid one. The using block disposes the second player, so the shared m_game server stays clean for the Job 28 test that follows.